When many indicators share one streaming connection and keep registering while that connection starts, things break. Some indicators never plot the first published value, or the start fails. Every indicator registered on a shared connection should reliably get its status updates and data, however many attach during startup.

SetStatus loops over mc.Subscribers and calls UpdateStatus on each one. Its doc says callers invoke it both inside and outside _lock. When it runs outside the lock during a start, another indicator registering at the same moment can add to Subscribers mid-loop. That probably throws a collection-modified exception or leaves the state inconsistent. The simplest fix is to take _lock inside SetStatus. Since C# Monitor locks are reentrant, callers that already hold it are unaffected. I'd lock there rather than snapshot the list, because registration already serializes on _lock. Also, when the reconnect path disposes mc.Client, I should cancel mc.Cts first, so the old connection's session-close watcher ends instead of reacting to the disposal.

The client needs matching fixes. A failed start should clean up. Negotiate and the receive loop shouldn't report errors after cancellation. The loop should hold a local copy of _ws, because StopAsync may null it. A test should hammer registration while the connection starts, over several rounds. It should assert that the group is joined and that every indicator plots the published value.